The naming-conflict tests in the engine test suite each spell out the same setup to get a conflicts view model: hook a handler to capture the challenge, ask the engine stub to raise a naming conflict between two items, wait for the challenge, then wrap it in a view model. The copy in NamingConflictIsRenamedOnCommit and the one in NamingConflictOverwriteReplacesTheOriginal are nearly identical. More naming-conflict tests are likely, and each would copy it again. I want the tests to get a ready view model for a conflict between two items in one step, with each test keeping its behaviour.

Right now each naming-conflict test declares a local ISyncConflictsChallenge, sets m_items.ConflictsChallengeHandler to store message.getChallenge() in it, calls ZenvoLinEngine.RaiseNamingConflict with the two item ids, and polls with Until until the challenge arrives. It then builds a SyncNamingConflictsViewModel from BehaviorConsultant and that challenge. The steps only vary by which two items conflict, so a private helper in the test class that takes the original and the conflicting IItem and returns the view model makes sense. I'm not folding AddItems into it: tests may want other file names or more items, and passing items keeps the helper general.

One ordering detail matters. In NamingConflictOverwriteReplacesTheOriginal the view model is currently built after the removed-item subscription, m_items.Take<IItemRemoved>(1).ToTask(), is set up. With the helper, the view model is built before that subscription, together with the challenge wait. That is fine only if building the view model does not itself cause an item removal. It should not, because removal follows from ResolveOverwriteItem and CommitConflictResolution, and the subscription is still set up before those calls. I'll check that constructing the view model has no side effect on the item stream before relying on that.

The helper replaces ConflictsChallengeHandler each time it is called, just as the inline code did, so behaviour within one test is unchanged. No production code changes. The existing assertions stay exactly as they are: creator, last modifier and size of the conflicting item, a single unresolved item, and that the original is removed on overwrite. Passing with those assertions shows the move into the helper changed nothing.